Saving a database into a channel that already exists fails even when the database being saved is the one the channel already holds. The existing *.db file is counted as a second database, so the save is refused with the "more than one" error. An existing channel database should be updatable in place. The one-database-per-channel rule should still block any genuinely different database.

When GetOrCreateChannelDocument reports that the channel already existed (flag1 false), the code lists every *.db file under Paths.DatabasePath/channelName, searching all subdirectories. If it finds any file at all, it logs Channel_CannotSave_MoreThanOne and refuses the save. The comment even admits that this rejects updating the database that is already there, because that database's own file is counted against it. I want the check to ignore docName's own file. I build its full path the same way the save does: Paths.DatabasePath concatenated with docName (which already includes channelName), a ".", and theEditor.Extention. Then I refuse only if some other file exists.

I normalise both sides with Path.GetFullPath and compare case-insensitively. That way separators, relative segments and casing differences don't turn the same file into a "different" one. The concatenation assumes DatabasePath ends with a separator, which is worth confirming. Any() needs System.Linq, so I should check that it is imported. A test should cover three cases: updating the sole database in an existing channel succeeds, adding a second database to that channel is still refused, and a new channel behaves as before.